The script-facing wrapper classes around alternatives, OCR results, pages, lines, documents and media are hard to read. Almost every LINQ call wraps a one-line expression in braces with a `return`, and types such as `IAlternative` and `OcrLine` are spelled with their full namespace even where they are already imported. Maintainers want the code to use plain expression lambdas and short type names throughout, so it is easier to read and review. Script authors and callers must see no change: every property, merge and validation routine has to behave exactly as it does today.

Today the wrappers build their collections with lambdas such as `p => { return new SCAlternative() { Alternative = p }; }`, and filter, order and aggregate with the same braced form. In this file the `Alternatives` getter, the two validation loops in the value-setting methods and nearly every line of `MergeAlternatives` follow this pattern. The same file also declares some alternatives as `CECommon.Interfaces.IAlternative` while nearby loops already say plain `IAlternative`. The code works, but it is noisy and inconsistent, and there is no functional reason for it.

The cause is purely one of style. A statement lambda whose only statement is `return expr;` compiles to the same delegate as the expression lambda `expr`. Its return type is inferred the same way, so overload choice for `Min`, `Max`, `OrderBy`, `ThenBy`, `Select` and `Any` stays the same. Captured variables also behave as before, including `alts` in the medium and page check and the loop variable `word` in the duplicate test. The fully-qualified `IAlternative` and the plain one resolve to the same interface, because the unqualified use already compiles in this file. So I can rewrite each lambda as an expression lambda and drop the `CECommon.Interfaces.` prefix here without changing what runs.

I keep the scope mechanical on purpose. I could also restructure `MergeAlternatives`, for example by computing the bounding box in one pass or by returning a new wrapper. But its existing comments describe specific behaviour that callers may rely on. The first alternative with a line is changed in place. Words with the same left, right and top count only once. Words are sorted by top and then by left. The method returns the caller's own wrapper that holds `mergedAlt`. Mixing a rewrite of that logic into a readability pass would make review harder, so this pass changes the syntax only. `CECommon.Structures.OcrWord` stays qualified in this file. Whether a using for that namespace is present here still needs a look before I shorten it.

The edge cases are about keeping exact equivalence. The `Where` in the validation loops must keep `!isValid || p.IsValidationRuleValid != null` unchanged, so that false still marks every alternative and true still skips the ones that have no rule result. The `Any` checks in `MergeAlternatives` must keep their `||` conditions exactly. `alternatives.First(p => p.Alternative == mergedAlt)` must keep comparing references. None of the conditions or operands change, only how they are written.

The same cleanup belongs in the sibling wrappers. These include the OCR line, page and result wrappers, where fields such as `CECommon.Structures.OcrLine` become `OcrLine`, `SCOcrResult.RecogResultTypes` becomes `RecogResultTypes` inside its own class, and the `Select` projections lose their braces. The document wrapper needs the same treatment for `ImportFields`, `Children` and the `KeyValuePair` list type. So do the medium wrapper's file names, OCR results and zone removal, and the locator helper's sub-field projection and `Progress<ProgressMessage>` construction. In each file the short names must already resolve through existing usings. Any new usings that are needed must not bring in ambiguous names.

Tests should confirm that nothing moved. For `MergeAlternatives` they should check the union box (Left from the minimum left, Width from the max right minus the min left), the order of words in the joined text, the removal of overlapping duplicates, the `ForcePreventZoneRemovalShrink` flag for mixed Y values, and that the returned wrapper is the caller's. For the validation loops they should check that true leaves unchecked alternatives null and that false marks every alternative invalid. The collection getters need a test that each read returns fresh wrappers over the same underlying objects.